The Tournament entity configuration still sets database defaults using enum members that no longer match the current domain enums. The status default is Scheduled and the display-mode default is Period. Both need to point at the current members, Created for status and SingleLaptop for display mode. Otherwise the model is out of step with the domain, and new rows would get values the domain no longer recognises.

The configuration currently gives Status a database default of TournamentStatus.Scheduled. Status is stored as the member name through HasConversion<string>. DisplayMode's default is the string produced by nameof(DisplayMode.Period). The enums have been reshaped across the domain. Elsewhere, the repository's active filter now uses Created, Paused and Running. Other code has moved to TableStatus.Open/Closed, RegistrationStatus.Confirmed and new format flags. The old member names here likely no longer exist, or at least no longer mean the starting state. I'm swapping in Created, the initial lifecycle state, and SingleLaptop as the display-mode default. The comment about the default needs updating too, so it keeps matching the code.

Because Status is persisted as a name, any existing rows holding "Scheduled" or "Period" won't map to the new members. The comment itself warns that renaming a member breaks existing rows. A migration needs to update the column defaults and probably rewrite old stored values. That migration still needs a look, along with any seed data or raw SQL using the old names. A test should check that the model's default values for Status and DisplayMode are Created and "SingleLaptop". Ideally it should also insert a tournament without setting these fields and check that it reads back as Created with SingleLaptop.